When stock is received twice in the same session, the second intake can fail. The first intake saves the StockIngreso workbook and emails it as an attachment, but the program can keep that file open after sending. The second intake then has to save the workbook again under the same name. Whether that works depends on whether the garbage collector happens to have closed the file first. The workbook should be released as soon as the mail is sent, so that repeated intakes always succeed and each email carries the workbook as it was saved.

Today `EnviarCorreo2` builds a `MailMessage` in a `Using` block. When `adjuntar` is set and `adjunto` is not empty, it adds a `New Attachment(adjunto)` that opens the workbook file. The message is disposed at the end, but the attachment's file handle apparently stays open. My guess is that, on the runtime we run on, disposing the message does not reliably dispose its attachment collection. The leak then only shows up sometimes, because a finalizer eventually closes the stream. That explains why a second save of the workbook under the same name fails only now and then.

The fix in the mail module is small. I put the message's `AttachmentCollection` into the same `Using` statement, so it is disposed explicitly alongside the message, whatever `MailMessage.Dispose` does. I prefer that to opening the file myself into a stream and closing it by hand, or to copying the workbook to a temporary file before attaching. Both of those add more code and leave more paths where a handle could leak. Disposing the collection releases every attachment it holds, which also covers any future attachments.

The harder part is a test that fails reliably without the fix. The collector must not be able to rescue us, so I add a small nested class in the stock tests. Its `Tapar` method keeps creating instances of itself and calling `GC.Collect` until one finalizer runs. That finalizer signals one event and then blocks on another, which parks the finalizer thread. From then on, no finalizer can close a leaked file. I call `Tapar` just before the first `Button7` click, and `Dispose` sets the release event so the finalizer thread is always freed, even when an assertion fails. `Tapar` resets both events first, so it can be called again safely.

The test should pin down several things. The first email's attachment must be the base64 of the workbook on disk, with line breaks removed before comparing. A second intake in the same session must scan "A1" with invoice "F-0002" and report "Se Actualizaron correctamente 1 Productos". Stock for A1 must then be 12, and the sheet must hold only the new row. The second email is the mail file in the folder that differs from the first one, and it must carry the rewritten workbook. That proves the file was released and saved again, not left as it was.